In survival boss levels, the progression popup marks a cleared boss stage with the same plain "done" mark that ordinary stages get. Boss stages should show their own distinct "done" mark in that popup, so players can see which stages were boss fights. The end-game menu's bulbs should also light only once, when the score count-up finishes, and produce a single speedlines effect rather than repeats.

When a boss stage is cleared, sbPopupSurvivalProgression enables the node's "Done" child even in the levelType == boss branch. That branch fires the "Appear_Boss" trigger but shows the generic mark. The node should enable "Done_Boss" instead, which I take to be the boss-specific child. The node prefab needs a look to confirm that child exists, because FindChild returns null otherwise and the code would throw. Changing the child name is simpler than adding a separate animator state or a second prefab. The end-menu double lighting lives in other code that I still have to change.

For the tests, the boss test should tap cell 12 through UICamera.Tap. That is because the popup is driven by real input flow. After the tap it should run 2.5 seconds and then find "PopupSurvivalIcon(Clone)/Done_Boss" under the HUD's PopupSurvivalProgression. The next wait also becomes 2.5 seconds so stage 2 still starts on schedule. In the end-game test, after the coin and token checks, I run 2 more seconds and assert that exactly one "FX-endGameMenuSpeedlines(Clone)" transform sits under the end menu. This pins the bulbs to light only once.